The AtUI startup and plugin-bridge code is harder to read than it should be. Locals such as `t`, `tds` and `isl` give no hint of what they hold. The calls into the plugin for loading, saving and closing each copy `_pluginFuncs` into a throwaway `dynamic` variable before using it. As part of a wider tidy-up across the solution, this code should read clearly, with descriptive names and no redundant temporaries. Behaviour must not change: the STA thread and app domain startup, plugin calls and error codes, and stylus disabling must all work exactly as before.

Right now the startup method builds a thread in a variable called `t`. That thread creates `MainAppDomain`, hooks `AssemblyResolve`, runs `ShowMainWindow_MainAppDomain` through `DoCallBack` and unloads the domain. `t` is then set to STA and started. `DisableRealTimeStylusSupport` reads `Tablet.TabletDevices` into `tds`. It fetches the non-public `StylusLogic` from `InputManager.Current` into `isl`, keeps its type in `islType`, and calls `OnTabletRemoved` with index 0 while `tds.Count > 0`. None of these names says what it holds. Someone reading the reflection code has to work out that "isl" means the stylus logic object.

I'll rename them to `thread`, `devices`, `stylusLogic` and `stylusLogicType`. This is a pure rename. The binding flags, member names, arguments and loop condition stay as they are. The loop still relies on each `OnTabletRemoved` call shrinking the device collection. I'm not touching that here, so its behaviour is unchanged.

In the load, save and close paths, each lambda inside `Invoke` assigns `_pluginFuncs` to a local `dynamic dPluginFuncs` and calls `LoadPdf(param)`, `SavePdf(param)` or `OnClosed()` on it. I want to call these on `_pluginFuncs` directly. That is only equivalent if `_pluginFuncs` is already declared `dynamic`. I still need to check its declaration. If it is typed as `object` or something narrower, the direct calls won't compile, and the field's type would have to become `dynamic` first. I won't add an interface or cast to a concrete plugin type, because the plugin lives across an app domain boundary. Late binding is the point there, and this change shouldn't alter how the plugin is reached. The `(int)` casts on the load and save results stay, so `SetError` receives the same values. The close path still returns 0.

The same pass covers other files. These include fixing the misspelled `MainWidowViewModel` to `MainWindowViewModel` and updating its callers, renaming the `LoadImpl` generic parameter that shadowed `Type`, and dropping `value != null` checks that pattern matching already covers. So I'll search the solution for remaining references to the old property name. No logic should move. The bar is that the solution builds and the app behaves as before: the main window opens on its STA thread in the separate domain, loading and saving a PDF report the same error codes, closing still notifies the plugin, and on a machine with tablet devices the stylus support is still disabled. Automated tests can't easily cover the reflection and app domain parts, so a build plus a manual smoke run of those paths is what I'd rely on.